The monster statue tracking class is hard to read because several local variables have meaningless names: the parsed behaviour config is called `jobj`, the old and new statue types in the block-change handler are `box1` and `box2`, and the recovered colony and distance on load are `colony2` and `d`. Anyone maintaining the threat logic has to trace each one back to work out what it holds. Give these locals descriptive names that say what they represent, so the code reads clearly. Behaviour, log output and anything outside the file must stay exactly as it is.

The class builds its `Types` array in the constructor. It asks every item type whether it has the "threatstatue" behaviour, pairs the item with the resulting JObject, drops pairs where that object is null, and reads "threatweight" and "threatcaused" from it. The tuple field is named `jobj`, and the name leaks into the `Where` and `Select` lambdas as `pair.jobj`. In `OnChangedWithType`, `IsMonsterStatue` writes out a statue type for the old block and for the new block, named `box1` and `box2`. When a statue loads without reader data, `TryGetNearRecovery` produces `colony2` and `d`. None of these names say what the value is, and `box1`/`box2` look like leftovers from some unclear boxing pattern.

I only need to rename locals. `jobj` becomes `statueConfig`, because it holds the statue's behaviour configuration. Since the tuple element takes its name from the variable, `pair.statueConfig` follows in the filter and projection. `box1` and `box2` become `oldStatueType` and `newStatueType`, matching `typeOld`/`typeNew` and the existing `oldInstance`. `colony2` becomes `recoveredColony`, which fits the "recovering colony" warning. `d` becomes `distance`. I considered a bigger cleanup, such as pulling the type discovery into a helper or reshaping the recovery branch. That would mix behavioural risk into what should be a pure readability pass, so I am leaving the structure alone.

There are some edge cases to check. The tuple element name is inferred from the variable name, so `pair.Value` and `pair.statueConfig` have to stay consistent across the chained lambdas, or the code won't compile. The new names must not shadow anything already in scope. `OnChangedWithType` declares `ownerColony` separately in both branches, which still works, and `oldInstance` keeps its name. In the load method the outer `Colony colony` already exists, so I keep `recoveredColony` distinct from it. `distance` is still unused after the rename, but it is now at least readable. The warning text changes only in which variable it interpolates, so the message is the same.

Nothing outside this file needs to change, because every renamed identifier is a method-local or lambda-local name. For verification, a successful build is the main guard. An existing or quick test that places and removes a statue block should still show the colony's statue counts going up and down. Loading a statue with no reader data should still recover a nearby colony and log the same warning.